Two things go wrong in a run today. First, reviving in a countdown level does not give the clock half the level's time exactly once: a revive at 0 in level 4, whose clock is 100 s, should show 50. Second, falling into a road's fall zone leaves the runner where it fell instead of at the zone's respawn point past the gap. Both break the run after a death or a fall, and each needs a regression test.

On revive, PushUI.OnClickRevive hides its panel, calls PlayerControl.Instance.Resurrection() and then calls LevelModelManager.Instance.Resurrection() itself. That second call probably repeats work the player's resurrection already triggers, so the level's revive step, including the countdown's half-time grant, runs twice. The level-side revive could be guarded against repeats, but a guard would hide the double call rather than remove it, so I'll drop the extra call from PushUI. I still need to check that PlayerControl.Resurrection really reaches the level's revive; otherwise the clock would get no time at all. The test enters level 4, runs until PushUI is up and the game is paused, gives 10 diamonds so the revive can be paid for, clicks revive, and pins the countdown text to "50".

In DeadTrigger, when the player enters, the branch that checks PlayerControl.Instance is empty, so nothing moves the player even though the zone has a GetResurrectPosition. I'll set the player's trans.position to that point there. The test finds the DeadTrigger in level 4, sends it OnTriggerEnter with the player's collider, and asserts the player stands exactly at the respawn point. The input-line fall report should also print where the player stands at the end of that frame, so a later move back would show up.